A BarcodeEnabledMaskedTextBox built with a MaskedTextProvider does no setup: it has no scanner, wires no event handlers, and scanning fails. Separately, after a scan callback the scanner is always re-enabled, even when barcode input has been turned off. Both constructors should behave alike, and disabling should stick.

Today the constructor that takes a MaskedTextProvider only chains to base(mtp) and has an empty body. Unlike the parameterless constructor, it never calls InitializeComponent, never creates textBoxScanner, never sets LastScannedSymbology or ScannerInvoke, and never hooks LostFocus, GotFocus, TextChanged, the key events or Resize. So textBoxScanner stays null and focus or scan handling breaks. The fix is to give that constructor the same body: choose DesignTimeScanHal when in design time or on the emulator, otherwise RunTimeScanHal, and wire the same handlers. Chaining to this() might be tidier, but this() cannot be combined with base(mtp) in one constructor, so the body has to be copied. Both copies then need to stay in sync, and I should check the parameterless one to make sure the lists match.

In the scan dispatch, the scanner is switched off while ScannerInvoke runs and then always switched back on. If the handler, or the state before it, has EnabledBarcode false, that undoes the setting. I'll re-enable only when EnabledBarcode is true. Tests should build the control through the mtp constructor and confirm scanning works, and confirm that a handler that turns off EnabledBarcode leaves the scanner off.